Opening a subcontract stock bill that no longer exists, or whose number and type match no header row, crashes the load with a NullReferenceException. Users get an unhelpful server error. The load should instead stop with a clear error message telling the user that the bill does not exist or has been deleted.

Right now the bill load runs the header stored procedure Web_SubcontractIndexQuery_Stock and takes FirstOrDefault into result. If nothing matches, result is null. The code still goes on to query details and later assigns result.details, which throws a NullReferenceException. The existing comment already admits this. The cause is simply that there is no check between the header query and the detail work.

I'll check result right after the header query and throw a BillHandleResultException. The result it carries has State and Type set to Error and the message "单据不存在或已被删除。". I am using the same exception type and state fields the bill handling already uses elsewhere, so the front end can probably show it like any other bill error. Returning an empty DTO would hide the problem. Throwing early also skips the useless details query and the MultGoodsSubcontractQTY call. I'll update the comment to match. A test should call the load with a BillNumberID and BillType that have no header row. It should check that BillHandleResultException is thrown with that message and error state, and that no NullReferenceException appears.